In the triangle program, choosing a colour for one altitude, angle bisector or median also recolours the other two of that kind. Users want each line to keep its own colour, so that ha, hb and hc (and likewise the bisectors and medians) can be told apart. Each should also be drawn in its own colour and be saved to and restored from Dreiecke.ini on its own.

Today btOK_Click in frmColor reads bolColor and groups the cases. Case 4 To 6 sets txtHA, txtHB and txtHC all to the chosen colour, 9 To 11 does the same for the three angle bisectors, and 12 To 14 for the three medians. A comment says these share one colour because that is how they are stored in Dreiecke.ini. So the form already knows which single line was double-clicked, through its own bolColor value, and then throws that away. I want to split each range into one case per value, so that 4, 5 and 6 go to HA, HB and HC, 9 to 11 to WHA through WHC, and 12 to 14 to SHA through SHC. The other cases stay as they are, including 15 for all three cbMS boxes and 16/17 for the labels. The comment goes away because it is no longer true.

This only helps if the rest of the program follows. I still need to check that the drawing code in frmDreiecke takes each line's pen from its own text box rather than from one shared colour. I also need to check that saving and loading in Dreiecke.ini keep separate keys per line. The test should give WHA and WHC the same start colour, pick purple for WHA through the double-click, and then check that WHA is purple and WHC is not. It should also check that purple pixels show up in lblBG.Image, and that WHA comes back purple after the form is closed and reopened.